When a change request is saved with objects or attachments that already exist, their asset ID, object type and attachment object ID are left at defaults instead of taking the stored values. So later steps work with the wrong identifiers. Also, the expected completion date is sent to the database as a number rather than a date. Existing records should carry their real IDs, and the date should be stored correctly.

In the save routine, when an object's cRObjectDetails already has CR_OBJ_ID, the code copies that into nCrObjectId and nothing else. nCrAssetId and iCrStatusInNumber only get filled on the else path, so for existing objects they probably stay at their defaults and downstream parameters and lookups use wrong values. The attachment loop has the same gap. nAttachObjId is set only on the branch that creates the attachment, and an attachment that already exists leaves it unset. I'll fill these from the details' OBJECT_ID and OBJECT_TYPE, and from the attachment's OBJECT_ID, using int.TryParse on ToString(), the way nearby code converts values. That stays tolerant of unexpected content: a value that won't parse gives 0 rather than an exception. But if OBJECT_ID or OBJECT_TYPE is ever null, ToString() will return an empty string and TryParse gives 0, which still needs a look.

Separately, EXPECTED_COMP_DATE is passed to MakeParm with DataTypes.NUMERIC while the value is a date string. It should use DataTypes.DATE. A test should update a change request that has an existing object and attachment, check that the asset, type and attachment IDs match the stored records, and check that the expected completion date round-trips.